The home-window tests build the home panel by hand. They create its user text, each link and session button, the Exit button's message target, the HomeWindow component with all its fields wired, and they set the product's welcome text. This duplicates the Player's start scene and can drift from it, so the tests may pass against a panel the app never ships. The tests should instead run against the home panel the start scene already provides. They should only add the one button that opens it, and their assertions about the panel's title and links should stay the same.

Today HomePanel() fakes the whole panel under Prefabs/HomePanel. It sets ProductManager.homeMenuWelcomeText to "ObvoRa Med". It adds a UILabel for UserText and buttons for Support, Guide, Feedback, Facebook, OpenSession, NewSession, NewSessionCS and Exit. It points Exit's UIButtonMessage at ExitApplication_ButtonClicked and fills every HomeWindow field by hand. The tests call StartMenu() before it and open the panel through a BoxCollider and GoToNewPanel on "UI Root/Buttons/Home". Everything the assertions read, such as the "Welcome to ObvoRa Med" title under H, comes from this hand-built copy rather than from the scene the Player loads.

Other test bases in the suite are moving the same way. The session and DICOM scenes are shedding their hand-made objects for the scene the launch loads. Here that means calling Started() in place of StartMenu(), so the Player's start scene supplies the HomePanel prefab with its window, its welcome text and its button wiring. I drop the buttons array and the manual HomeWindow setup. I keep only the opener, because the tests still need something to click: a BoxCollider and GoToNewPanel with goToPanel pointing at #Prefabs/HomePanel. I considered keeping a slimmer manual panel, but any hand wiring is exactly what can disagree with the real prefab, so none stays.

The edge cases are in the path and the text. The opener's reference has to resolve to the prefab the start scene provides, which I expect to be Prefabs/HomePanel. The clone should still appear at "UI Root/FocusMenu/HomePanel(Clone)". The welcome text now has to come from the scene or product settings rather than the Run("set Settings …") line. If the scene's value is not "ObvoRa Med", the translated-terms test will fail, so that needs a look. The Isolated() guard stays as it is. The web links file at media.example/home_links.txt is still written by the test before start-up.

The tests should still pin down that clicking Home opens the panel, that the title reads "Welcome to ObvoRa Med" with translated terms, and that the link buttons carry the URLs from the served home_links file. Those assertions stay the same, but now they exercise the shipped prefab.